The simulation memory code calls Process.GetCurrentProcess() and never disposes the Process objects it gets back. This happens on every memory read and write, as well as once when the module base address is looked up after physics starts. Reads happen often, so undisposed Process instances and their handles keep piling up until the finalizer collects them. Each access should release its Process object as soon as the access is finished. Memory access should behave exactly as it does today.

Four places call Process.GetCurrentProcess(). AfterPhysicsStart stores the result in a local and walks its Modules to find SIMULATION_MODULE_NAME and set baseAddress. The pointer-following read, the offset read and the write each call it inline only to get .Handle for ReadProcessMemory or WriteProcessMemory. Process is IDisposable and none of these are disposed. The read and write paths probably run often, so a new Process object is left for the finalizer on every call. That is the waste I want to remove.

I could keep one cached Process in a field for the whole lifetime, but then I would have to decide who disposes it and when. Scoping each call with a C# 8 using declaration is simpler and keeps every method self-contained. Each of the three memory helpers gets its own local currentProcess that is declared with using, so it is disposed when the method returns. In AfterPhysicsStart I only add using to the existing local. The ProcessModule objects yielded by the Modules loop also need a look, but I am leaving them alone for now.

Disposing the Process wrapper should not change what ReadProcessMemory or WriteProcessMemory see, because the handle is used before disposal. The byte counts, the absolute address built from the pointer bytes and the base-plus-offset arithmetic all stay the same. This is hard to unit test directly. The existing tests that read and write simulation values should keep passing, which would confirm the disposal does not change any data.